The start-mode test in StartTests mixes death and respawn checks into what should be a plain check of starting a normal or a hardcore game. Keep it about game start: a normal game begins with items in the bag and one known recipe. Hardcore clears the "normal" preference and unlocks every recipe.

Today the test starts a normal game, checks that the "normal" pref is 1 and that exactly one recipe is available. It then sets a RespawnPoint, drops HitPoints to -1, and asserts a full-health respawn with an empty bag. After StartHardCore it checks the recipe count and that hit points stay at -1 after death. So one test covers two features: how a mode starts and how death behaves in each mode. When respawn or death handling changes, this start test fails, and the cause is hard to see. I want it to cover only what starting a mode sets up.

I replace the respawn check with an assertion that the bag is not empty, tagged "a new game". In hardcore I add a check that the "normal" pref is now 0, next to the existing recipe count against BiomBuilder.ReceptLoot.Count. The death and respawn checks leave this test. The new SurviveTests class probably picks them up, but I still need to confirm it covers respawn before I drop them here.